The Help menu item and the Report button on the results window (fr10) each keep their own copy of the code that opens the help link and the results folder. These can drift from the main window's behaviour. They should open exactly the same link and folder as the main window's help and results commands, on every platform.

Right now fr10 handles its two commands itself. button_res_Click builds a Process around WINDIR plus explorer.exe, with Form3.cartella_risultati as the argument. That is Windows-only. helpToolStripMenuItem_Click opens link_aiuto and falls back to xdg-open when Mono throws a Win32Exception. Form1 already has its own handlers for the same jobs, onLineHelpToolStripMenuItem1_Click_1 and button_risultati_Click. So there are two implementations of each, and any fix to one, like the Mono workaround, has to be copied to the other. Instead of moving that logic into a shared helper, I'll have Form1 subscribe its existing handlers to fr10.helpToolStripMenuItem.Click and fr10.button_res.Click, in the same place where it hands version_path to fr10's siblings.

With that in place, fr10's designer wiring, both handlers and the System.Diagnostics import become dead and can go. Form1 needs access to those two controls, so I still need to check their field modifiers. I also need to confirm that fr10 already exists when the wiring runs, and that this setup code runs only once. Otherwise each click would fire the handler more than once. A test should check that clicking either control on fr10 opens the same target as the matching Form1 command, and opens it only once.